The menu and HUD code carries noise that makes it harder to read. Casts appear where the arithmetic already produces a float. The menu update fetches the graphics device viewport into throwaway locals, once at the top and again in the high-scores branch. Small locals exist only to be read once. I want this tidied across the game code with no visible change to menu layout, rule colours, marker selection or enemy firing, so real logic stands out.

In the menu update, relativeScaleY is computed from a local Viewport named port, read from graphics.GraphicsDevice.Viewport. The high-scores branch then reads the same property again into scoreport, only to test whether its height is under 720. Both copies duplicate a viewport value that the method can already reach as viewport. Before I switch to that name, I still need to confirm that it is in scope here and refers to the same device viewport. If it does, the two height checks behave exactly as before.

The rule colours cycle r and b using the sine and cosine of GameEngineTotalSeconds plus (float)i divided by (float)GameRules.Length. Casting the left operand alone already makes the division floating point, because the int length is promoted. The second cast can go with no change to the values. The same reasoning covers the other files: int products assigned to a float, (float)index times a float literal, and Width/2f, which is already a float. All produce identical results.

There is one edge case to watch. MinDist values such as 250*250*100 are now computed as int before they are stored. At 6,250,000 that is well inside int range, so it is fine. The fireRange and forward locals can be inlined because each is read only once. No new tests are needed. A quick check of the menu at 480 and 720 lines, plus the rules colour cycle, should show no difference.